When the client's clock runs behind the server's, summary data that has just been fetched seems to drop out of the cache at once, so the next chart fetches it again. It should stay cached, and a regression test should guard this.

The cache keeps a static clock offset, Cache.tsOffset. A negative value means the client is behind the server. The expiry logic probably compares a fetch time with the offset-adjusted current time. With a negative offset, that comparison could treat fresh summary data as already stale, so SummaryData.CheckCache reports a miss right after GetSummaryData fills it. I still need to read the expiry code to confirm where the sign matters. Whatever the fix there turns out to be, this scenario needs a test so it cannot come back.

The test sets tsOffset to minus five minutes and flushes the cache so nothing carries over from earlier tests. It fetches with GetSummaryData(2, 0, 0, 1), asserts the result is non-null, and then asserts CheckCache for the same arguments returns true. Because both the offset and the cache are static, a finally block restores the previous offset and flushes again, so other tests are not affected.